The entitlement balance filter view's display-by handling creates throwaway locals. One exists only to set the combo box's initial selection, and another only to forward the chosen value to the view model. The code should read more directly and match the other filter views that are being tidied the same way, with no change in behaviour.

Today the setup looks up the stored DisplayBy from DataViewProperties and finds the matching EntitlementBalanceDataViewDisplayBy in cmbDisplayBy with FirstOrDefault. It puts the result in initialvalue and then assigns that to SelectedItem. The selection-changed handler first checks that there is an added item. It then casts e.AddedItems[0] into a local called item and writes it to DataViewProperties.DisplayBy. Neither local adds meaning, so I'll inline both assignments. The other filter views in the payroll, GST and time-billing areas are getting the same treatment.

Order matters here. The initial selection has to stay before the SelectionChanged subscription, as the existing comment says, so that setting it doesn't write straight back to the view model. If no item matches, FirstOrDefault gives null and the combo is left unselected, the same as now. The handler's early return guarding AddedItems stays where it is. Since behaviour is unchanged, a test only needs to check that the stored DisplayBy is preselected without being written back, and that picking an item updates DisplayBy.